The "Инициализация BarTender" waiting window can stay open for good. This happens when the request to close it is handled before the window has been created, for example when the thread that shows it starts late. A close request should always remove the window, whenever it arrives.

FormWhaitngManager.ShowFormWhaitng starts its own thread. That thread builds a FormWhating, sets formShown from the Shown event and blocks in ShowDialog. CloseFormWhaitng's work runs on a pool thread and probably only acts on a form that already exists. If the close wins the race, there is nothing to close yet. The dialog then appears and nothing ever dismisses it. The initBartender error paths now also call CloseFormWhaitng, so a close that arrives early or right after the show becomes more likely. I want the manager to remember a close that finds no form, and then either skip the dialog or close it once it is shown. Making the close wait for the form to be shown is the other option, but it could block forever if the show never comes.

One edge case needs care. A pending close should probably be used up once, so that a later, separate show is not suppressed. The test should pin down the reversed order: call CloseFormWhaitng, wait 500 ms, call ShowFormWhaitng, wait 3000 ms, then assert that Application.OpenForms holds no FormWhating.